The "show others" view, which lists each record's unknown lp slots in hex, is copied into six managers (players, beach heads, army groups, buildings, techniques, arms of services). The copies have drifted: some hard-code row counts or lp offset ranges, and some skip batching the list view updates. I want all six to build this table the same way.

Each manager's ShowOthers builds the table on its own. It clears the list view, adds "序号" and a caption column, adds one column per lp slot, then adds one row per record with the values in hex and a trailing empty cell. Player, BeachHead and ArmyGroup take their columns from the first record's lp keys. BeachHead stops at a fixed 264 rows and ArmyGroup at 100. Building, Technique and ArmsOfServices rebuild the key names from hard-coded offset loops and look each value up by key, and they never call BeginUpdate or EndUpdate.

I will put one static helper in ControlManager, next to ChangeListViewWidth. It takes the caption, the list of names and the list of lp dictionaries. Every caller passes only what differs, using LINQ Select, so each file needs System.Linq. Building columns from the dictionary's key order means the three offset-based managers now depend on their lp holding exactly those keys in Read order, which I still need to check. BeachHead and ArmyGroup will show every record in their lists, not a fixed count. The helper reads lps[0], so an empty list throws, and names and lps must have the same length. A test should pin down the column headers and order, the hex formatting, the row count and the trailing empty cell.